The test files' comments still begin with tracker references such as "Issue 3:", "Issue 31:", "Issue 35:" and "Issue 40:", and the other test files carry the same kind of prefix. Those numbers mean nothing to someone who reads the tests without the tracker. They also date the comments, because the behaviour described outlives the ticket. Each comment should say only what the test covers, in plain words, with its meaning unchanged. Then the tests document themselves, whatever happens to the issue numbers.

The settings tests class opens with a header comment that starts "Issue 3:". It then describes language, settings and input bindings, and says the settings folder under Documents is pointed at a fresh temporary HOME for each test. Further down, each test method has a one- or two-line comment. These start with "Issue 31:", "Issue 35:" or "Issue 40:" and then say what the test checks: the menu's settings in force at the next start, the lock level and custom radio, the seed label's language, the controls help, the auto clutch keeping the screen size, and the toggles and biome being kept. The useful content is the description. The issue number only records where a request came from, and a reader of the code cannot follow it.

I want the smallest edit that keeps each comment's meaning. I drop the "Issue N:" prefix and capitalise the first word of what follows, so each comment still reads as a sentence. I could rewrite the comments more thoroughly, but that would risk changing what they claim about the tests. This is a wording cleanup, so I leave the wording alone apart from the prefix.

There are a few edge cases. Some comments run onto a second line, such as the one about the chosen size and the menu's auto clutch. The continuation line stays as it is, and only the opening line changes. Elsewhere some headers cite two issues, like "Issues 12 and 19:" on the radio tests and "Issues 9 and 20:" on the weapon tests. Those lose the whole plural prefix the same way. Some references sit at the end of a line rather than the start, such as the trailing "// issue 41:" note in the radio tests. Some sit mid-block, like the "Issue 25:" note about the custom station being off. Those lose the reference too, and the rest of the sentence stays, starting lowercase or capitalised to fit where it sits.

This should apply across all the test files, not just this one. The start, multiplayer, physics, save and load, radio, weapon and item tests all carry the same prefixes, and they should be cleaned in the same pass so no stray issue numbers remain. Before I finish, I still need a case-insensitive search through the whole test tree for "Issue" followed by a number, to catch any I have missed.

Nothing here changes behaviour. Every test method name, attribute, assertion and body stays exactly as it is, so no new test is needed. The check is that the suite builds and runs as before. A quick read of the edited comments should confirm that none lost a clause or changed its claim when the prefix came off.